Tourists arrive on the island after the pier quest and relax at the beach, but they never come to a player's shop, even when it is open and has items for sale. Shops therefore earn nothing from visitors. When a shop is open and stocked, idle tourists should walk over to it and end up waiting for a seller, up to a sensible number at once. In multiplayer only one machine should decide this, so clients do not send the same tourists twice.

Right now this shop component tracks its seller state, its graphics and an `IsShopOpen` check based on the prop's owned save data. It also keeps `_touristsAsCustomers`. Nothing in it ever reaches out to tourists, though. A tourist only heads to a shop if it already has a shop target, and from this class nothing sets one. So I'll add a periodic check that starts in `Start` through `InvokeRepeating`, with a short delay and a slightly randomized interval. Each time it fires, it walks `GameManager.Instance.GetAllTourists` and calls `SetShopDirection(this)` on suitable ones, recording their id in `_touristsAsCustomers`.

A polling approach scoped to the shop fits here. Hooking into each tourist's decision loop would spread shop logic into the tourist code. The filters matter. The tourist must be active and must be either `WalkingRandomly` or `Relaxing`. It must have no shop target and no park target, and `GetShopWaitToBuyAgain` must not be positive. Without those checks a tourist could be pulled away from a park, or bought from twice in a row. The shop must be open and its item list non-empty, so a closed or empty shop attracts no one. A serialized `_maxCustomers` caps how many are sent, checked against `_touristsAsCustomers.Count`. In multiplayer, non-master clients return early. I still need to check that entries are removed from `_touristsAsCustomers` when a customer finishes, or the cap will fill up for good.

The test should pin down the full flow. Before the pier quest, no tourists appear. After it they arrive and relax. While the stocked shop is still closed, none has a shop target. Once it opens, one reaches `WaitingForSeller`. The scene setup needs real tourist wiring for this to work: nav mesh agents, the boat, the pier points and the beach places.